The print settings class in the bridaLor object model still reads and writes its XML through the old EltaNor.Common XmlLoader and XmlBuilder. The rest of the object model is moving to the QuateTo.Tools.Xml types. This class needs to follow along so it keeps compiling against the shared base class and uses the same XML tooling everywhere.

The class overrides Load and Save from its base class. Right now their parameters are typed as EltaNor.Common.XmlLoader and EltaNor.Common.XmlBuilder. Sibling classes in the same namespace are switching their Load and Save overrides, and their LoadXml and SaveXml methods, to QuateTo.Tools.Xml.XmlLoader and XmlBuilder. The base declarations probably change the same way, and then these overrides no longer match. So I retype both parameters with the fully qualified QuateTo.Tools.Xml names, which is the style the other files use. I'm not adding a using directive here, which keeps the edit to the signatures alone.

The method bodies stay the same. Load still treats Printer as the only required element, and Save still writes Printer and relies on PaperSize and PaperSource being non-null. I still need to check that the new XmlLoader and XmlBuilder offer the same calls these bodies use, such as AddElement. A round-trip test should save the settings, load them back into a new instance and expect identical values. It should also check that XML without Printer makes Load return false and leaves the defaults in place.